The deterioration survey screen has many checkboxes for the parts where deterioration is present: exterior, Ｂ, and interior. Unchecking them all means clicking each one by hand, which is slow and easy to get wrong when resetting or redoing a survey. Users want one button that clears every presence-part checkbox at once.

Today there is no way to reset the presence-part checkboxes in one step. The exterior group runs Check老朽外存１０ through ９０, the Ｂ group Check老朽Ｂ存１０ through ５０, and the interior group Check老朽内存１０ through ７０, and each must be unticked by hand. I plan a click handler for a new Button存在部位クリア that sets Checked = False on every one of these boxes. It leaves the per-part event fields alone. My understanding is that each part's CheckedChanged handler already clears the events for that part when its box goes false, so setting Checked lets that logic run instead of duplicating it. I still need to confirm this for all three groups, because a part without such a handler would keep stale events.

Boxes that are already unchecked raise no CheckedChanged, so clearing a partly filled set does no harm. The button also has to be added to the designer. A test should tick a mix of parts across the three groups, press the button, and check that every box and its linked event state end up cleared.